Some local variable names in this code are hard to read and easy to mix up. In the clipboard HTML builder, the header format string is called `basluk` while the header length right beside it is `baslik`. The two names differ by one letter, so it is easy to confuse them. In the PDF import routine, the job object is called `is_`, which says nothing about what it holds. I want these locals given clear, descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

In `CfHtml`, a format template holds the Version, StartHTML, EndHTML, StartFragment and EndFragment fields, each offset field written with `{n:D10}`. That template is stored in `basluk`. It is formatted once with zeros, and the length of that result is stored in `baslik`. The byte offsets `d1`, `d2` and `d3` are then worked out from `baslik`, and the same template is formatted again with the real offsets. One name holds the template and the other holds a number computed from it, yet they differ by a single letter. `basluk` reads like a misspelling of `baslik`, and someone editing this could easily pass the wrong one. I will rename the template to `baslikKalibi` so it reads as "the header template". `baslik` keeps its meaning as the header length.

In the PDF import method, a `PdfIsi` is created and filled in with Ad, Yeni, Oneri, Kayit and Bayt. The background lambda then reads it and passes it to `PdfSayisiBelli` and `PdfOkumaBitti`, including from both catch blocks. The name `is_` has a trailing underscore, probably because `is` is a C# keyword, and it gives no hint of what it holds. I will rename it to `pdfIsi`, which matches its type and the Pdf prefix used around it. I am choosing this over the verbatim `@is` form, because that keeps the keyword-like name and the confusion with it.

This is a pure rename, so what matters is catching every use. `pdfIsi` is captured by closures: the lambda running in the background, the `Invoke` callback, the `Don` callbacks, and the exception handlers all refer to it. I have to update every one of these, including the checks on `PencereAcildi` and `Secim`. If I miss one, the build fails, so nothing can silently bind to a different variable. As far as I can tell no other name in scope could collide with `pdfIsi` or `baslikKalibi`, but the compiler will confirm that.

In `CfHtml`, the template is used in two places: the zero-filled format that measures the header, and the final format with `baslik`, `d3`, `d1` and `d2`. Both must point to the renamed variable. The string literals, the use of `InvariantCulture` and the offset arithmetic stay as they are. The HTML offsets therefore come out exactly the same.

The same cleanup touches another file. In `OnizlemeMetinDuzenleyici`, a timer counter named `hazir` ("ready") actually counts attempts up to the 150 limit, so I will rename it to `deneme`. The method it calls, `AktifAcTikle`, becomes `MetinDuzenleyiciyiHazirdaAc`. That rename has to reach its definition and any other callers, which I still need to check across the project. Other files are probably affected in the same way.

Since behaviour should not change, a test should confirm that. `CfHtml` should produce byte-for-byte the same output as before for ASCII fragments and for multi-byte UTF-8 fragments, including Turkish characters. The StartHTML, EndHTML, StartFragment and EndFragment values in its output should still match the UTF-8 byte positions of the markers. For PDF import, a manual or integration run should show the same results as before in each case. A normal PDF should still open the page-selection step and import its pages. A password-protected PDF should still report "Parolalı PDF içe aktarılamaz." Cancelling should still clear `pdfIsliyor`.